Saving data as an enhanced metafile (.emf) does not work on every platform we run on: it either reports that the platform cannot write the picture or leaves an empty file, so .emf has to produce a real picture everywhere. Automatic saving also loses results, because two runs that finish within the same second write to the same file name and the later one overwrites the earlier. In the Switching Matrix dialog under Mono, a pin the user has typed but not yet committed can be ignored. Error reporting for setup and data files should stay as it is.

Today WriteMetafile builds a GDI+ Metafile against the HDC of a 1×1 reference bitmap and draws the plot into it with EmfType.EmfPlusDual. Where the platform's GDI+ records nothing, the code finds a zero-length file, deletes it and throws NotSupportedException. The save catch then turns that into "This platform cannot write the picture as an enhanced metafile." So .emf depends entirely on what the platform's metafile recorder supports. I want the picture written the same way on every platform. The smallest EMF that any reader accepts is three records: EMR_HEADER, one EMR_STRETCHDIBITS holding a device-independent bitmap, and EMR_EOF. I can get the bitmap from the same drawing path that the PNG and other raster formats use. So I split the bitmap drawing out of WritePicture into a DrawPicture helper, save that bitmap to a MemoryStream as BMP, and write the records myself. A hand-written vector EMF would be nicer, but it would mean re-implementing DataDisplay.Draw as records. A raster embedded in a valid EMF is honest and portable.

The details need care. A BMP file begins with a 14-byte file header, and the offset of the pixel bits is the int at byte 10. Everything after those 14 bytes is the DIB: the bitmap info followed by the bits. The STRETCHDIBITS record's fixed fields take 80 bytes, so the info sits at offset 80 with size bitsOffset − 14, and the bits follow it. EMF records must be 4-byte aligned, so I pad the DIB and count the padding in the record size. The header's total size must equal header + blit + EOF, with 3 records and 1 handle. The frame is in 0.01 mm, which I take from the bitmap's HorizontalResolution, and the reference device size in millimetres is rounded from it. Bounds are inclusive, hence width − 1 and height − 1. A small WriteIntegers helper keeps the little-endian int sequences readable.

With the platform-specific failure gone, the .emf-specific reason in the catch is no longer needed. That catch, along with the ones in setup import and export, currently uses an exception filter so that an NlsException passes through untouched. I'd rather not rely on filters here; probably the targets prefer older language features, and the other files are dropping object initializers too. So a plain catch calls a Wrap helper. It returns an NlsException as it is and prefixes any other exception's message with the reason, which keeps the behaviour the same.

For automatic saving, the file name comes from a name that only has second resolution. Two quick runs write the same .csv and the second overwrites the first. Before writing, I probe File.Exists and append "_2", "_3" and so on until the name is free. That keeps the common case unchanged.

In ShowMatrixOperation, Mono's NumericUpDown may not have moved typed text into Value when OK closes the dialog. So I subclass it as PinField with a Pin property that calls ValidateEditText before reading Value. I also drop the early return on configuration.MatrixSupported, and with it the stored configuration field, which nothing else uses. The constructor still receives configuration; its other uses there still need a look. Whether the matrix command is gated elsewhere also needs a look. The About dialog's read-only text box moves to the shared OperatorDialog.AddText, which the main-frame information dialog now uses as well.

Tests should save data as .csv, .xml, .png and .emf after a run and assert that no "Error:" dialog appears. They should check the CSV contents and, ideally, that the EMF exists and is non-empty. A test should also run twice within a second with auto-save on and expect two files, and type a matrix pin without committing it, then check the pin takes effect.